The handler that prints each instrument's state changes during firmware loading goes through an extra alias of the loop variable. The alias adds noise without changing behaviour. I want that handler simplified, while each state line still shows the right instrument's IP address and state.

Right now, for each instrument, the code prints a summary line, copies `info` into a local `changed`, and subscribes an anonymous delegate to `info.StateChanged` that prints `changed.IPAddress` and `StateText(changed.State)`. The copy is the old defensive pattern against a closure capturing a single shared loop variable. Without it, every handler would report the last instrument. `info` is probably the iteration variable of a `foreach`. Since C# 5, that variable is fresh on each pass, so capturing it directly binds each handler to its own instrument. That makes the alias redundant.

Before dropping it, I still need to confirm two things. The loop must really be a `foreach` and not a `for` indexing into a list. The project must also build with C# 5 or later. If either is false, removing the copy would bring back the wrong-instrument bug. Nothing else has to change, because the handler still writes the same two fields. A test should load two or more instruments, raise `StateChanged` on each, and check that each printed line carries that instrument's own IP address and state.